The configuration helpers and the run-folder helper in this data-manipulation utility class use inconsistent local names. Some parameters are snake_case (`default_value`, `new_value`), some locals are snake_case (`str_value`), and others are misleading: `readAppPath` holds any app setting rather than a path, and `newPath` in `GetRunDirectory` is really the root directory being scanned. Please bring these names in line with the usual C# camelCase style and make them describe what they hold. Behavior must not change at all. The aim is to make the code easier to read and review.

The class has two overloads for reading app settings and one for writing them. `GetAppParamString(item, default_value)` starts with `str_value` set to the default. If the key is missing, it adds the key to the exe configuration, saves and refreshes. It then reads the value back into `readAppPath` and uses it only when it is non-null and non-empty. Any exception returns whatever `str_value` holds. `SetAppParamString(item, new_value)` removes the key and adds it again with the new value. The single-argument overload reads the key into `readAppPath` without writing and falls back to "". `GetRunDirectory(pathToFile, prefix)` copies `pathToFile` into `newPath`, enumerates the directories under it that match the prefix, and builds `runFolder` by concatenation.

The problem is only naming. The snake_case identifiers clash with the camelCase used elsewhere in the same methods (`myKeys`, `maxFolderNumber`, `runFolder`). Some names also say the wrong thing. `readAppPath` suggests a filesystem path, but it is simply the setting's value. `newPath` suggests a path that is created or changed, but it is the unchanged root being searched. The run folder built from it is the thing that is new. So I rename `default_value` to `defaultValue`, `new_value` to `newValue`, `str_value` to `result`, `readAppPath` to `settingValue`, and `newPath` to `rootPath`.

I considered going further. `GetRunDirectory` could drop the copy and use `pathToFile` directly, and the two read overloads could share one body. I am not doing either here. Removing the local is small but it is still a structural edit. Merging the overloads risks mixing up their different fallback rules: one writes the default into the file, the other never writes and returns "". A rename-only pass keeps review trivial. The comments that quote parameter names by string ("default_value", "new_value") need updating too, or they go stale.

Renaming parameters is not entirely free in C#. A caller using named arguments, such as `default_value:` or `new_value:`, stops compiling. So I need to search the solution for those named-argument uses before settling this. Positional calls are unaffected, and the public method names stay the same. Every use must switch inside each method. That covers both `return` statements in the catch blocks and after them, the `Settings.Add` calls that pass the default or new value, and in `GetRunDirectory` the `EnumerateDirectories` call, the error-message format argument and the `runFolder` concatenation.

The edge cases should behave exactly as before. A present-but-empty key still falls back without being rewritten. A save failure inside the try still quietly yields the default. In `SetAppParamString`, opening the configuration before the try still lets that failure propagate. In `GetRunDirectory`, a missing root still logs, shows the message built from `MsgFolderDoesNotExistTemplate` with the root path, and returns null. The root must still end with a separator for the concatenation to work.

Since nothing should change, the tests are regression checks. For the two-argument getter: a missing key is created with the default and the default is returned; an existing non-empty key returns its stored value; an empty key returns the default. The single-argument getter should return "" for missing or empty keys without writing. A set followed by a get should return the new value. For `GetRunDirectory`: an empty root yields prefix plus 1; existing run1 and run3 yield run4; a nonexistent root yields null.